When the window is first shown, or is uncovered after something covered it, the rendered frame is lost and stays missing until something else invalidates the view. The window should show the current frame again whenever it repaints, so what is on screen always matches the UI.

Right now the class sets up a Timer whose Tick handler raises our own tick and then calls viewArea.Render(). Render only draws fresh output after the view has been invalidated. When the window itself gets a Paint, because it was shown or uncovered, nothing marks the view dirty. The system has painted over our GL output, and the old frame does not come back until something invalidates the view. The fix is to subscribe to viewArea.Window.Paint and have the handler call viewArea.Invalidate(). The next timer tick then renders again. I prefer this over calling Render directly inside Paint, because it keeps all rendering on the tick path and avoids drawing twice.

The subscription must be undone in Dispose, next to the timer teardown, so the window does not keep the object alive. The new screenshot tests probably depend on this, since they check pixels right after the form is shown. A test should show a control, wait, and confirm that the frame appears without any extra invalidation.